The ToString output of model classes in the Vcf.Ops bindings includes access tokens and tokens in full. Anything that logs these objects therefore records live credentials. Token values should be hidden in that text, while still showing whether a token is set at all.

Today ToString builds its text with a StringBuilder, appending every member whether set or not, and a null member prints as empty text. AccessToken is appended as is, so the whole token appears, and the comment above it even says so. Several sibling models do the same with AccessToken or Token. Any log line or debugger view that uses ToString ends up holding the credential.

I want to replace the value with a fixed mask, "********", when it is non-null, and keep null printing as empty text. That way the output still tells a reader whether a token was present, without exposing its length or any characters. I'll drop the comment about the token appearing in full. Masking has to happen in each model's ToString, so I'll apply the same conditional to the sibling classes and check other models for token-like fields, leaving fields such as TokenLastChars as they are. A test should check that a set token comes out as exactly the mask and that a null one prints as empty.